Category codes on the invoice-group category tax rule entity are typed as 64-bit integers, but category codes are not necessarily numeric. Codes with leading zeros, letters or dashes cannot be stored or matched faithfully as long values, so tax rules keyed on such codes either fail to load or compare wrongly against the category they target. Other entities that carry category and department codes, such as coupons, sub-categories and class mappings, are being moved to text codes. This tax rule entity needs to hold its category code as text too, so the rules stay consistent with them.

Right now InvGroupCategoryTaxRule declares CategoryCodeEntityColumn with typeof(long), and the CategoryCode property reads and writes through GetColumnValue<long>. Any code value that is not a plain integer has no faithful representation. Even a numeric-looking code like "007" loses its leading zeros. Coupon, SubCategory and RetailOrbitClassMapping are switching their CategoryCode (and DepartmentCode where present) columns to string. So if this entity stays on long, joins and comparisons between a tax rule's category code and a sub-category's or coupon's code would mix types.

The fix is to make both the EntityColumn descriptor and the property use string, the same way the sibling entities are being changed. Both have to move together. If the column stays long while the property becomes string, or the reverse, GetColumnValue will probably fail at runtime. I leave CategoryId as long. It is the surrogate key to the category row, not the business code. I am not tempted to parse strings into long at the boundary, because that is exactly what loses information. The other columns, such as Id, CompanyCode, InvGroupId, IsFarmRule and UseExemption, keep their types.

Changing the property type breaks any caller that assigns a numeric literal, does arithmetic, or compares CategoryCode against a long. Those callers need a look, along with any factory method that takes a long categoryCode, as SubCategory.Create did. The backing database column probably has to become a character type as well, and existing numeric values must convert cleanly. A string property can also be null where a long defaulted to 0, so lookups should handle a missing code. A test should save and reload a rule whose category code is non-numeric or has leading zeros, and check the value comes back unchanged. It should also check that the rule matches a SubCategory with the same string code.